The private flag in FunctionSandbox that records whether an AppContainer SID needs freeing is misspelled as `_appContainerSidCreateded`. This makes the cleanup logic harder to read and search. It should be renamed to the correct spelling, with no change in behaviour.

FunctionSandbox keeps a private boolean, `_appContainerSidCreateded`, which starts out false. It is set to true once the AppContainer SID is obtained, on both the created and derived paths, as the existing comment says. Dispose checks it before calling `PInvoke.FreeSid` on `_pAppContainerSid`, then resets the pointer and clears the flag. The doubled "ed" is only a typo. Because the field is private, renaming it touches just the declaration, the assignment in the setup code, and the check and reset in Dispose. I would still do a quick search in case a partial part of the class uses the name. No public surface changes.

I am also removing a redundant pair of parentheses in the `subList.Add` call in the services code, as a tidy-up alongside the rename. Neither edit changes behaviour, so no new test is needed. The existing dispose path should still free the SID exactly once.